The balloon mini-game actor in the ExoticGameplay namespace no longer builds. It still uses old names for network roles, game message types and state-machine steps, and the shared definitions it relies on now use different names. Several other actors have the same problem. I want this actor to use the current names so the project compiles again, with no change in behaviour. The host should still run the countdown and decide the winner. Clients should still follow along through stage messages, and a late-joining client should still land in the right stage.

This actor runs a small three-state mini-game: Start, Playing and End. Its Role getter returns the autonomous role on clients and the authority role on the host. It links one game message and uses that message as the stage channel. The value it carries means something different in each case. The Start state counts down from 4, sending 3, 2, 1, 0 once a second. Playing sends 4 when its timer runs out, or sends a playerID once the first dead pump is found. A camera wave message makes the authority push stage 4 to everyone. Each state handler switches on the FSM step, doing setup when the state is entered and work once per frame.

Every one of those references uses a name the shared definitions no longer have. The roles are now NetworkRole.AutonomousProxy and NetworkRole.Authority. The stage message is GameMessageType.UpdateBalloonMiniGame. The camera trigger is GameMessageType.CameraTriggerWaveStart. The state steps are FSM.StateStep.Constructor and FSM.StateStep.Tick. The fix is a pure rename to those members. I don't want to touch any logic, any stage number or any HasAuthority check, because the task is to restore the build with the same behaviour.

The one thing to watch is consistency across the stage message. LinkMessage in AddMessageLinks, the case label in ProcessMessage, the send in the sync path for a client joining into Playing, and the sends in the Start and Playing handlers all have to name the same member. If one is missed, or pointed at a similar-looking entry, the host would send one message ID while clients listen for another, and nothing would flag it. The camera case is the one place that uses a different message, and it has to map to the wave-start trigger, not to the stage message. I considered adding a local alias for the stage message to cut the repetition. I'm not doing it, because the neighbouring actors reference these enums directly and an alias would make this file the odd one out.

For the state steps I'm assuming Constructor is the step that runs when a state is entered and Tick is the per-frame step, since they replace Enter and Update one for one. That is probably right, but I should check how the FSM dispatches them. If Constructor ran only once per state object rather than on every entry, _localTimer and _countDown would not reset when the game restarts. The empty End handler needs the same rename even though it does nothing, just so it compiles.

Other actors need the same treatment. That includes the player actor's playfield flags and action messages, the survival portal's roles, vote message and property scopes, and the survival manager's reward messages. This file only covers its own references. Whatever other code in the project still uses the old names needs a look as well.

A test should confirm that the project builds, and then run a host and a client through the mini-game. On the host, the countdown should reach the client as 3, 2, 1, 0 and move both into Playing. Killing a pump should send that player's ID and move everyone to End. A client that syncs straight into Playing should get stage 4, and one that syncs into End should have its pumps marked as started. It is also worth checking that the role getter still gives authority only on the host, so clients never run the countdown themselves.